The player-table helpers that this file's game-data read, insert, update and transaction paths call have names that do not say what they do. Names like "CheckIntegrity…", "CheckAndConvertData" and "RecreateParamWithGameNameAndRoom" hide the real work, which is loading the table list, compressing columns on write and decompressing rows on read. The guest-data and leaderboard code use yet other names for the same steps. I want one consistent, descriptive vocabulary across every caller, so the code reads truthfully and is easier to maintain. No caller should behave differently.

Every game-data path in this file leans on Backend.NewFunctions.PlayerTable. The blocking read calls CheckBackendTableInfos and still returns the raw server result if that fails. Otherwise it asks isPlayerTable and, for a player table, runs CheckIntegrityFormGetResult on the result. The async read waits on InitializeAndUpdateTableInfo, passes non-player results straight through, and hands player-table results to RefreshLocalTable, whose output the callback receives. Blocking insert and update calls CheckBackendTableInfos and returns its error without sending, then runs CheckAndConvertData on a cloned Param. The callback forms delegate to RecreateParamWithGameNameAndRoom. Transactions use CheckIntegrityFormTransactionResult in two overloads, one plain and one that finishes through a callback.

The names are the problem, not the flow. "CheckIntegrity…" describes a check, but the call sites use it to turn stored rows back into usable results. "CheckAndConvertData" hides that columns get compressed before sending. "RecreateParamWithGameNameAndRoom" says nothing about starting the coroutine that builds and sends the request. The other callers make it worse. The guest-data code calls the same concepts ValidateGuestData, HasGuestTableRow and UpdateGuestTableRow. The leaderboard code uses Validate, IsHive, HiveValidate, UpdateMultipleData and _UpdateData. A reader cannot tell that these are the same few operations.

So I am settling on one vocabulary. TryLoadTableList replaces the blocking table-info check. EnsureTableListLoaded replaces the callback loader. HasTable answers whether a table belongs to the player set. TryCompressColumns replaces the write-side conversion. DecompressRows and DecompressRowsAsync cover the read side, and StartOperationCoroutine covers the callback insert and update. I am splitting the two transaction overloads into DecompressResponses and DecompressResponsesWhenReady instead of keeping one overloaded name. One returns directly and the other completes through a callback, and the name should make that visible.

I considered leaving the old names as forwarding wrappers. I am renaming outright because every caller is in this project and can be updated together. Aliases would keep exactly the confusion I want gone. The PlayerTable side has to be renamed to match, along with the guest-data and leaderboard call sites and the delegate type those use (TableCallback becomes TableSetupCallback). A few comments that name helpers also need updating: the InsertEx summary, the note on the transaction table-name collection, and the comment on the async read callback. I still need to confirm whether the merged names hide any real difference between, say, the guest-data validator and the table-list loader. The renamed callers now share EnsureTableListLoaded and TryLoadTableList, and the separate implementations must really be one before that is safe.

Control flow at each call site must not move. A failed table-list load still returns the raw read result in the blocking read, and still returns its own error in insert, update, UpdateWithCalculation and the blocking transaction write. Non-player tables still skip compression and decompression. In the packet builder, one entry that fails compression still fails the whole transaction with a 400 "TransactionDataError" request carrying errorBro.Message. The transaction code still collects every table name and leaves the filtering to the decompression step.

Tests should pin down each of those branches by behaviour, not by name. A blocking read of a non-player table returns the server object untouched. An async read of a player table delivers the decompression result, not the raw one. A table-list load failure on insert or update returns that error and sends nothing. A transaction with one bad player-table entry produces the TransactionDataError request. The callback transaction path invokes its callback only after the asynchronous decompression has released the wait.